Two problems in the project upload dialog. Changing the area unit between sq ft and sq m after typing an area does nothing, so the stored square-foot value no longer matches what the user sees in the chosen unit. Separately, when the upload server answers with any status other than "success", nothing happens: the progress screen stays as it is, nothing is logged, and the project never shows as failed. Switching units should store the typed area correctly, and a rejected upload should mark the project as failed.

The area field's validator converts the typed value to square feet when it accepts input. It reads the unit from the dropdown, and index 0 must be "sq ft" for its conversion check. The `sqft` and `sqm` actions on the dropdown are empty, and a comment says the unit is read later through `dropdownContr`. So the conversion only happens when the text is validated. If the user types 100, then switches to sq m, `holo.sqrftUse` still holds the sq-ft reading of 100.

I will keep the last accepted area text. It starts as `initialTextInputText` and is updated when the validator returns true. Each unit action then re-applies that text: `sqft` stores it as is, and `sqm` multiplies by `SQ_METER_TO_SQ_FOOT_FACTOR`. I prefer this to rerunning the whole validator, because the validator also toggles the warning and depends on the dropdown state at that moment. An empty or null last text is skipped, so a blank field stays blank.

Both actions use `long.Parse`. The validator's parsing rules still need a look: if it accepts decimals, this parse would throw. The initial text comes from a sq-ft number, so the first switch before any edit re-reads that number in the new unit. A test should cover typing a value, switching units both ways, and checking `sqrftUse`.

In the upload callback, only "success" is handled. For any other status I will log through `Log.e`, call `holo.setStatusToUploadError("Failed to upload")`, and broadcast "Update project status" on `EventBus`, so the UI marks the project as failed. A test should send a non-success response and check the error status and the broadcast.